The string-based loaders in this models file (WsElvedorUploadFileJson, WsElvedorUploadFileJsonTrans, WsElvedorUploadFileXml, WsElvedorUploadFileXmlTrans, CmsValueAttachment, CmsValueAttachmentType, SelectionPurpose and the first loader) each open their reader through a string extension call. That is a separate path from the one the rest of the services code uses to get a reader for SQL text. Every one of these loaders should get its reader from the shared utility helper instead. Callers should see the same results as today, including a null list when no reader comes back, so that reader access goes through one maintained place.

Each string overload in this file has the same shape. It awaits `sql.SQLGetRdrAsync()` inside a using block, hands the resulting SqlDataReader to the matching reader overload, and returns that overload's list. The comments on the first loader record two quirks. If the reader comes back null, the using block accepts it and the reader overload returns null. Also, the reader overload disposes the reader itself, so the using block disposes it a second time. Both are harmless for a SqlDataReader, and I am not changing either of them here.

The need is that reader acquisition in these loaders should not depend on the string extension. It should go through the common Utils class in ErpWeb.Services.MyCode, which other code already uses for NewConnection, GetDataSource and the GetDB conversions. The replacement is `Utils.V(sql)`. The name is unclear, so before relying on it I need to confirm that it exists in Utils and what it does. It must return a Task<SqlDataReader>, because the result is awaited and assigned straight to a SqlDataReader variable. It must also leave the connection closed once the reader is disposed, probably by opening the reader with CommandBehavior.CloseConnection. Otherwise every call leaks a connection.

The code offers other routes. DataProvider.LoadModelsAsync already takes a Func<SqlDataReader, T>, and the reader overloads would fit that. However, it also wants a siteID, a host, a connection string and a command type, none of which these static string overloads receive, so using it would change their signatures and every caller. DbMan.GetDataReaderOpenConnAsync expects the caller to own and close the connection, which these one-shot loaders do not do. SqlHelper works through DataTables and parameters, not readers. Swapping only the call that produces the reader keeps each method to a one-line change, leaves the reader overloads and their mapping untouched, and leaves callers unaffected.

The edge cases stay as they are today. A null reader still reaches the reader overload, which still returns null, so callers must still handle a null list as well as an empty one. The double dispose remains and stays harmless. I need to check how the helper behaves when the SQL fails: whether it throws, or logs and returns null. That decides whether callers see an exception or a null list. I also need to check whether any other models or controllers still call SQLGetRdrAsync before anything decides that extension's fate.

A test should call each string overload with a query that returns known rows and compare the list with what the reader overload builds from the same data. It should also check that a query returning no rows gives an empty list, and cover what happens when the helper yields a null reader. Finally, it should confirm that the pooled connection is released after each call, for example by running one loader many times in a loop without running out of connections.